The message-handling code here, and several related classes, are full of casts that do nothing: ResultData is cast to string where it is probably already a string, and fields are cast to IDisposable before Dispose is called. They clutter the code and hide what the types really are. I want them gone with exactly the same behaviour: same dialogs, same return values, same disposal.

Today the dialog routing casts message.ResultData to string before switching on it, and before comparing it with "EntityId", "File" and "Incompatible". Similar casts appear elsewhere in this cleanup: ServiceProviderId is cast to string, the _providers, _configuration and _centralservices fields are cast to IDisposable before Dispose, and there are throwaway ProviderServiceBase[] locals that exist only to be returned. I plan to drop the casts and use the values directly, rather than add new typed accessors, because the point is only to remove noise.

The one real risk is equality. If ResultData is declared as string, == is value equality with or without the cast. If it were object, removing the cast would turn each comparison into a reference comparison and quietly break the routing. Before relying on it, I need to confirm the declared type of ResultData and of ServiceProviderId. A null ResultData still matches no case and falls through to the generic authentication failure, as the existing comment says. For the Dispose calls, I need to check that each field's type exposes a public Dispose and not only an explicit IDisposable implementation, or the build fails. Tests should pin down that "Authentication", "EntityId", "File", "Incompatible" and null ResultData values still produce the same message box and DialogResult as before.